The mission 1 test only waits up to 8000 for a win after takeoff. It never checks that each ring of the course is actually flown through and cleared. The test should exercise every ring in order so that a broken ring trigger fails it. It should also stop depending on the plane happening to finish the course on its own.

Today the mission 1 test selects the mission, checks that the arrow is active, takes off, and then calls Won(play, 8000). It passes only if the mission ends in a win within that budget. When it fails, it cannot say which ring went wrong, and it never asserts anything about the rings themselves. The M1Script on "M1" holds the rings in its array.

I plan to walk that array. For each ring I teleport the plane to 60 units behind the ring along z, using the existing Teleport helper with a speed of 27f, run "seconds 3", and assert that the ring is no longer active. After the loop the win should come almost at once, so Won needs only 100. The later checks on maxMission, the m1t1 time, and the landing text stay as they are. One thing still needs a look: whether the -60 z offset points along each ring's approach direction, or whether rings face other ways.